When I drive the test host with commands, the printed frame does not always show what the command just did. Every command should end on one fresh frame that shows its result, so tests can check that output directly.

Right now each case in Host's command switch decides for itself how many frames to run before Print. `click` and `type` run a frame with the input set, clear it, then run a second frame. `frames N` runs N frames. Other commands that only `break` probably reach Print with no frame after them, so the output can show stale state. `key` only queues a KeyCode and returns an empty string; the queued keys are cleared after the next command. The Session test helper treats each Run's return value as the current screen, so every command has to end on a frame that reflects it.

Rather than adding a trailing Frame() to every case, I'll run one shared Frame() after the switch, before Input.keys.Clear(). That lets me drop the second frame in `click` and `type`. The `frames` loop then stops at `i > 1`, so `frames N` still renders N frames in total for N of one or more. Queued keys are then seen by that final frame before they are cleared. A test should check that `frames 1` on a fresh session prints the start buttons, and that `press` prints the panel it opened.